Several test classes carry their own private copies of the same setup helpers: the level sound rig, restarting over the same save file, listing drawings, and sending trigger enters. GimmickTests even borrows BossTests' sound rig. The copies have drifted apart, and tests depend on each other. Shared setup should live in one common place.

GimmickTests' space-invaders and photo-secret tests call BossTests.SoundRig() to build the microphone, metronome, music looper and mixer. One test class reaching into another is fragile. MusicTests also builds its own, slightly different rig: a looper parented under soundController, and a player named "musicPlayer". SaveTests and SaveRulesTests each define an identical Restart. DrawingTests and ErasingRulesTests each list drawings, one through Linq and one through Array.ConvertAll. InkTests and MusicTests each have their own Enter.

I'm moving these into the shared Levels helper as SoundRig, Restart, Drawings and Enter, with Enter taking an optional "other" that probably defaults to max's collider. Callers then switch to those. In this file that is just the two SoundRig calls. The rig has to be a single version that works for BossTests, MusicTests and GimmickTests. MusicTests sets its own musicLoop and secondary loop afterwards, so whatever default loop the rig assigns gets overwritten there. The existing tests should still pass unchanged, especially MusicTests, which finds the looper by type but finds "Ground" and its sounds by name.